Several test classes each keep their own copies of the same helpers: making a new guest player through the title and fetching its server record, building a window prefab with its fields, and reading a label's text. The duplicates drift apart and make new tests noisier. There should be one shared version that every test class uses.

Today NetworkTests has a private NewGuestOnServer. It calls TestGame.NewDevice and NewGuest, runs until the scene is "3_tutorial", then returns the user from Server.World.Users keyed by the saved "UUID". Another test class calls a Player helper for the same purpose. A Text reader and a Window<T> builder are also duplicated across the combine, account and network tests. The Text reader finds a GameObject by path and returns its RPGTextMesh text. The Window<T> builder takes Scenes.Prefab with a PlayMakerFSM, adds T and runs Scenes.Fields on it. I'm moving all three into the shared TestGame class as NewPlayer, Window<T> and Text. They sit next to NewGuest, which NewPlayer builds on, and Restart.

Text should return null when nothing is at the path. That way a RunUntil condition can poll for a label before its window exists, instead of throwing. Every caller switches to the TestGame versions, and the local copies go away. The account tests' Player("Reggie") becomes NewPlayer, which probably matches what it did before. That needs a check, because the combine tests' Player takes a setup callback and should stay as it is. No behaviour changes, so the existing tests passing unchanged is the check.